The external DALI form shows the wrong option panels for an ECG's device types. A driver that reports emergency (1), LED (6) or colour (8) does not reliably get its emergency, LED-module or colour panel. A tunable-white colour ECG should show the colour-temperature controls instead of the RGB ones. The form also has to load instance settings whose times and hysteresis values can now hold fractions. Users need the right panels for each device, and the form has to keep building and filling its numeric boxes once those settings carry fractional values.

Today the ECG panel logic loops over the device's type dictionary. For every entry whose value is true, it switches on type.Key and compares it with enum members cast to int: (int)DaliTypeEcg.EMERGENCY, LEDINDICATOR and COLOUR. It also has an explicit HVAC case that shows nothing. The keys are not enum ordinals, though. They are the device type numbers the bus reports, the IEC 62386 values that JalvirixDali now exposes as DT_EMERGENCY = 1, DT_LED = 6 and DT_COLOUR = 8. Casting the enum to int only works if its ordinals happen to equal those numbers, and nothing guarantees that. That mismatch is probably why the panels appear for the wrong devices or not at all.

So I will turn each key back into a type before switching, by calling JalvirixDali.GetEcgTypeValueFromNumberReceived(type.Key), and then match on real DaliTypeEcg values. The other option the code suggests is to keep the int switch and compare against the DT_ constants. But then the form works on raw numbers while the rest of the form works on DaliTypeEcg. Going through one mapping function keeps the number-to-type translation in one place. The enum member for LED drivers is now LED, not LEDINDICATOR, so that case is renamed. I am dropping the HVAC case: it only did nothing, and a switch with no matching case already does nothing, so the behaviour stays the same.

Inside the colour branch, the subtype comes from _colorType, which the combo box sets. The case that hides p_colourRGB and shows p_colorTemp currently matches DaliTypeColor.MONO. The subtype that actually uses a colour temperature is TUNEABLE_WHITE, so that case is switched to it. The RGB branch and the other subtypes stay as they are.

The second part is the instance loader. AbsolutInputConfiguration.DeadTime is now a float, and several other instance settings get the same treatment: occupancy hold and report times, light report time, dead time and both hysteresis values, push repeat and stuck times. C# converts int to decimal implicitly but float to decimal only with an explicit cast, so each of those NumericUpDown assignments needs a (decimal) cast. That matches how TransitionTime and DoubleTime are already assigned. AbsolutConfig.ReportTime is still an int, so nb_instAbsReportTime keeps its plain assignment. The usings for QuameTix.Utilities and the static DaliConfigExternal import look unused once the enum comparisons go through the helper, so I will remove them. Anything that still relies on them has to be checked at build time.

Edge cases. A NumericUpDown throws when Value falls outside Minimum and Maximum. A fractional value is also rounded for display unless DecimalPlaces allows it. The designer settings of these boxes still need a look against the new float ranges. I also need to check what the mapping helper returns for DT_OTHER (254), DT_MASK (255) and any unknown number. Whatever it returns must not match EMERGENCY, LED or COLOUR, so those devices show no extra panel. An ECG reporting several types, such as 6 and 8, has to get both the LED and the colour panel, because the loop handles each true entry on its own.

Tests should pin down the following. Type 1 shows p_emergLights. Types 6 and 8 together show p_ledModules and p_ecgColour. A tunable-white colour ECG shows p_colorTemp and hides p_colourRGB. Numbers 254 and 255 show nothing extra. Loading an instance whose dead time is 100 and whose hysteresis has a fraction fills the boxes without an exception and with the expected values.